The input charts in the results view show the wrong figures. The opaque/transparent chart splits the envelope using load-bearing interior constructions, not windows, so its split between opaque and transparent area means nothing. Areas in both that chart and the construction-type chart are taken with the combined area type, not external dimensions. The charts appear as pies, where a 3D bar display is wanted. The view also has to follow the renamed chart types, area types and design-mode check in the domain model, or it no longer builds. Input charts should give users correct envelope figures.

Right now the control picks its chart from ResultsInfo?.ChartType and falls back to the construction-type chart when no ResultsInfo is set. UpdateChart first sets UctrlChart.ChartDisplayType to Pie. It then switches over three members: InductionTransparentOpaque, ConstructionType and UsageSurface. The constructor skips resolving the project manager and plug-in container when OperationInfo.IsInDesignMode is true. The domain model around it is being renamed. The EPG code now uses AreaType.InternalDimensionsBelowPlenum/IncludingPlenum and BoundaryConditionType.OutsideAir, so the old identifiers here probably no longer exist. The chart members become InputOpaqueTransparent, InputConstructionType and InputUsageSurface. The design-mode check probably moves to OperationInfoBase. The fallback still has to be the construction-type chart, just under its new name InputConstructionType.

The real bug is in SetInputOpaqueTransparentData. For every room it calls GetEnvelopeAreaByType twice with ConstructionType.LoadBearingInterior. The call with the trailing true adds to the opaque total, and the call without it adds to the transparent total. An opaque/transparent split only makes sense over windows, so the construction type becomes ConstructionType.Window. I keep the two-call structure and the meaning of the last argument as they are. The comment already documents that the true result is charted as opaque, and I won't change that flag's meaning in the same step. What the flag does inside GetEnvelopeAreaByType for windows still needs a look, so I can be sure "opaque" really ends up being the frame/solid part.

Both envelope methods pass AreaType.Combined. The charts describe the building envelope, so external dimensions are the right basis, and I switch both to AreaType.ExternalDimensions. I considered one of the new internal-dimension types, as the EPG export uses. But that export picks between below-plenum and including-plenum per building part for a calculation, and that is not what an overview chart needs. The construction-type aggregation still loops over Enum.GetValues and calls Dictionary.Add. As the comment warns, Add throws if two ConstructionType members share a value. With the enum being reshaped, I should confirm its members stay distinct.

The display type has to change in two places. The designer file sets Bar3D as the default, and UpdateChart overrides it on every refresh, so leaving Pie in UpdateChart would undo the designer setting. Nothing else in the switch changes. An unknown chart type still leaves hasValues false and shows the label. Any room still makes hasValues true even when all its areas are zero, so an empty project shows the label and a project with zero-area rooms shows an empty chart.

Tests should check several things. A project with a known wall and window should give window-based opaque and transparent totals, not interior-construction totals. The construction-type chart should sum external-dimension areas per construction type. A null ResultsInfo should select the construction-type chart. The chart should be in Bar3D mode after UpdateChart. A project with no rooms should still show the label and not an empty chart.